The secure-packet dispatch no longer builds because the kick-ban, kick-password-change and notify packet types in EVocoSecPackType have been renamed from the HYUDB prefix to ELNOTIX. The switch needs to match the new names so these notices still reach their handlers.

The dispatch switch routes incoming secure messages by EVocoSecPackType. Kick-ban and kick-password-change notices go straight to OnRecvHYUDBKickBanNotice and OnRecvHYUDBKickPasswordChangeNotice, passing msg.iUri and the raw msg.sMsg without decoding. The notify case decodes a ZenteRixUdbNotify through WupHelper.ByteToResp first. The enum members these cases name now probably exist only under the ELNOTIX prefix, so the old case labels no longer resolve. The fix is to rename the three labels and leave the case bodies alone. I am not renaming the OnRecvHYUDB* events. Subscribers elsewhere bind to them by name, and renaming them would spread the change for no functional gain, even though the names now read inconsistently.

I still need to check for other references to the old enum names, such as senders or tests, and confirm the numeric values stayed the same, because a reordering would break compatibility on the wire. A test should send each of the three packet types and check that the matching handler fires with the expected uri and payload.